The home-scene audio test only checks that the sound and music toggles turn audio on. It never checks that tapping the music toggle turns the music back off. It also gets the settings layer without opening it the way a player does from the home screen. The test should open settings from home and confirm that a tap on the music toggle mutes the music and stops all tracks.

SoundAndMusicOn currently fetches the SettingsLayer through the generic Screen<T> helper, then sets Sound and Music on and calls their handlers. It never goes through the home screen's settings button. I want it to call HomeScene.Layer.OnSettings first, as the player does, and then take whatever SettingsLayer that opened with Object.FindObjectOfType. That is probably the real flow, and it avoids relying on how Screen<T> builds or finds layers. The test can then reach the same instance the same way, press Music with a PointerEventData, and call OnMusicChanged as the prefab wiring would.

A real click raises a problem. The test player fills every null field it finds whose type is neither abstract nor an interface, so a Toggle probably gets a ToggleGroup it should not have. A grouped toggle may refuse to switch itself off, so a tap would not turn the music off. I'll skip ToggleGroup fields on toggles, because a toggle has no group unless its prefab sets one. Once that is skipped, the leaderboard test can no longer borrow MyLeagueTab.group, which will now be null, so it has to add its own ToggleGroup. The test should then assert three things: Music.isOn is false, AudioEngine.MusicMute is true, and the music list is empty.